Moving an article category under a different parent scrambles the overall running order. The other categories that have to shift end up two positions away instead of one, which leaves gaps or duplicate positions. The full ordering should stay contiguous after such a move, with the moved category placed right after its new siblings.

When a category's SeqAllCategory changes, the update routine in the business layer shifts the categories in between. In the downward case it fetches the row at i + 1 and assigns it i - 1. In the upward case it fetches the row at i - 1 and assigns it i + 1. Each neighbour therefore moves two places rather than one. Take Beta2 moving from 5 to 3 under Alfa: Beta1 ends at 6 and Beta at 5, leaving a gap at 4. In the other direction, rows can also collide with the row just before the moved category's old slot. The fix is to give each fetched row the loop index i itself, so every neighbour shifts by exactly one. Both loops need the same fix; rewriting the algorithm is not necessary.

A test should cover a move in each direction. First, Beta2 goes under Alfa, from the end of the list to position 3. Then Alfa1 goes under Beta, from position 2 to the end. After each move the test should check the whole running order, and the second number in the expected output, which is probably the position among siblings, should come out right too.